Paged results from the list view's SQL paging come out wrong in three ways. Sort direction flips when an ORDER BY column has an alias: a descending sort can turn ascending just because "asc" appears somewhere in the text. Sorting on several qualified columns breaks. Each page repeats the last row of the previous page. Paging should keep the requested direction, handle multi-column sorts, and return each row exactly once.

When the ORDER BY text contains " as ", the code drops the alias and works out the direction by checking whether the lowercased text contains "asc". That substring match is wrong. A column or alias name containing "asc" turns a descending sort ascending. Any text without "asc" falls to DESC, even though SQL's default is ascending. I'll check for " desc" instead and default to ASC, which matches SQL semantics. The leading space probably avoids most accidental matches, though a name starting with "desc" after a space could still match. Separately, the outer ORDER BY keeps only what follows the first '.', so "a.x, b.y" becomes "x, b.y". The table prefix on the second column survives and won't resolve against OuterResult. I'll split on commas and strip the prefix from each part. A comma inside a function call would break this, so that case needs checking.

The final filter uses rownum >= nIndexFrom and rownum <= nIndexFrom + nCount. That window holds nCount + 1 rows and overlaps the next page by one. Changing the lower bound to strictly greater gives nCount rows. Callers should be checked for whether they already pass a zero-based nIndexFrom or rely on the old overlap. Tests should cover descending and ascending aliased sorts, multi-column qualified sorts, and adjacent pages sharing no rows.